Two failure paths leave files in the wrong state. When a database is restored from a rescue zip and the unpacked copy fails to unzip or fails its check, partly extracted database and .pbf files can stay in the database folder next to the previous files that are meant to come back. When synchronising to the PC, a failure after both export zips have been fully written deletes those finished zips. A failed restore should leave only the previous files, and completed export zips should be kept.

In the rescue restore, the lambda passed to ReplaceDb unzips bddRescueFile into dbPath and then calls CheckDb(radical, idDossier). The comment says ReplaceDb puts the previous files back when this fails. But nothing removes what the unzip already wrote: a new dbFile and any .pbf files from the archive. ReplaceDb probably restores the old files into the same names, so leftovers can block that or get mixed with the restored set. I will wrap the unzip and check in a try/catch. On any exception it deletes dbFile if it is non-null and exists, deletes every *.pbf in dbPath, and rethrows so ReplaceDb still does its rollback. Deleting all .pbf files is only right if ReplaceDb has already moved the previous .pbf files out of dbPath before running the lambda. I still need to check that in ReplaceDb.

In the sync-to-PC path, the catch deletes dbZipFile and pbiZipFile whenever they are non-null and exist. That covers any failure in OnAfterSynchronizeToPc or the later usb.CheckUsbKey too, even though by then ExportPbi has returned and both zips are complete. I will add a local flag set just before OnAfterSynchronizeToPc and skip both deletions once it is set. A flag fits better than nulling the names, because the names stay useful and the existing comment about null names still holds. The unplugged-key rethrow logic does not change.

Tests should check three things. A corrupt or mismatched rescue zip leaves no stray db or .pbf files and the previous database restored. A failure during export still deletes the zips. A failure in OnAfterSynchronizeToPc keeps both zips.